Uploading a bond trade to the back office by its transaction ID doesn't work through the client service proxy. The ID parameter is typed as a date, but bond transaction IDs are strings. The upload should accept the real transaction ID and pass it through unchanged.

Right now UploadBoBndbyTranID in the RS_RadarBond client takes qBndTrnID as Date and forwards it to Channel.UploadBoBndbyTranID. The IRadarBondService contract declares the same Date parameter. A bond transaction ID is an identifier, not a date, so callers cannot pass the real ID. Any caller that does manage to compile would push a date-shaped value to the server, which probably expects a string key. Both the interface and the implementing proxy method have to change together, because the Implements clause requires their signatures to match. TradeBlockBOUpload stays a String.

I'm not adding a conversion at the call site, because that would hide the wrong contract. The fix is to type the parameter as String in both places. I still need to look at screens that call this method and make sure they pass the ID string, not a parsed date. The same pass also corrects neighbouring proxy contracts: UpdateMstWithSPPI gets ByRef str, GetCollateParambyTaskID returns a typed table, and DefValue becomes a String. A test should upload a bond transaction by a non-date ID such as a GUID fragment and check that the server receives that exact ID.